Two of the test-running methods in this database test class each copy the pre-test, test and post-test actions out of `testActions` into local variables before passing them to `DatabaseTestClass.TestService.Execute`. The locals add nothing. Their PascalCase names (`PretestActions`, `TestActions`, `PosttestActions`) read like type or property names and nearly shadow the members they copy, which makes the methods harder to scan and invites analyzer warnings about local naming. I want both methods tidied so each script stage reads plainly. The execution order, the contexts used and the trace output must stay exactly the same.

Each of the two methods runs three stages in order: pre-test, test and post-test. Every stage writes a `Trace.WriteLineIf` message when its action is non-null. It then stores `testActions.PretestAction`, `TestAction` or `PosttestAction` in a local of type `DatabaseTestAction` and passes that local to `DatabaseTestClass.TestService.Execute`. The pre- and post-test stages run with `PrivilegedContext` for both arguments. The test stage runs with `ExecutionContext` first and `PrivilegedContext` second. Each local is read exactly once, on the very next statement, so it is only an alias.

I plan to drop the locals and pass the property reads straight into `Execute`. The other option would be to keep the locals and give them camelCase names. That still leaves six declarations that add a type name and an extra line per stage without making anything clearer. Inlining removes the naming problem and the clutter together.

The main thing to get right is behaviour. `testActions` is already read in the trace condition just before each call, and nothing between the trace and the `Execute` call changes it. Reading the property once at the call site therefore gives the same value the local held. Null actions are still handed to `Execute` exactly as before, so however it handles null now, that stays the same. The explanatory comments about privileged versus execution context should stay next to the calls they describe. In the first method that comment sits before the pre-test call, and in the second before the test call, so I keep each where it is. Both methods have the same pattern, so both get the same edit. Nothing outside these methods refers to the locals, so no other code needs to change.

A behavioural test would check that each method still calls `Execute` three times in the order pre-test, test, post-test, with the correct context pair and the matching action object each time, including when an action is null. Most likely the existing database unit tests that go through these methods already cover this, and they should pass without any changes.